Nothing in the test suite checks what happens when the wired Piccolo link delivers a reply header whose checksum is wrong. The host should reject that header, ask the hearing aid to send it again, and still finish the command with the correct result. The fake hearing aid used by the wired tests cannot produce a damaged header or answer such a request. I want it to be able to do both, plus a test showing that a firmware-version read survives one corrupted reply header and triggers exactly one retry request. A regression in this error-recovery path should fail the tests, not surface on real hardware.

The fake aid in these tests works as follows. `Write` parses the host's packet header, asserts that the host's checksum over the first three bytes is correct, and collects any payload per service into `Requests`. `Read` first hands out a pending payload if there is one. Otherwise it dequeues the next scripted reply and returns that reply's `PacketHeader` with a valid checksum, keeping the reply body as `_pendingPayload` for the following read. Every header it sends is well-formed, so the host's handling of a bad header is never exercised.

The recovery I want to test is the host noticing the broken header checksum, sending a `NegativeAcknowledgment` packet, and reading the header again. I have not confirmed that the host protocol code uses exactly that service for the retry; that needs a look before I rely on it. The fake has to model the device side of this exchange. When `Write` sees a `NegativeAcknowledgment`, it should count the request, mark that the last header is to be resent, and return before any payload handling, so the retry never lands in `Requests`. `Read` then checks that mark first and returns the remembered header with a freshly computed, correct checksum. To make this possible, `Read` has to keep the raw header it last produced.

For the corruption itself, I add a settable count of replies to spoil. While it is positive, `Read` flips the last checksum byte of the outgoing header and decrements the count. Because the fake stores the clean header and recomputes the checksum on resend, the retried header is always valid, and the pending payload stays untouched. The host then reads the good header followed by the same body, which matches what a real device would do. A simple counter is enough for the test to ask for exactly one failure, and it leaves room for later tests that want several.

Both methods now touch more shared state: the resend flag, the last header, and the counters, in addition to the queue and pending payload. I move the lock to `Requests` in both methods so one object visibly guards everything the fake holds. `_replies` would work equally well, as long as `Write` and `Read` agree on the same object.

There are edge cases to watch. A retry arriving before any header has been sent would resend a null `_lastHeader`; the test sequence shouldn't trigger that, but it is worth keeping in mind. Corruption applies only to freshly dequeued headers, never to resends, so one corruption cannot cause a retry loop. I set the count only after the protocol has been created, so connection setup is not affected and the failure lands on the firmware-version command. The existing tests never set the count, so they behave exactly as before.

The new test attaches the fake, opens the programmer, device and protocol the same way the existing firmware-version test does, and sets one corrupted header. It then asserts two things: the decoded firmware version equals the value the normal test expects, and the retry counter is exactly one. The second check catches a host that ignores the checksum as well as one that retries more than necessary. The fact gets a `Timeout` of 60000 so that a host which fails to recover and keeps waiting fails the test instead of hanging the run.